The user import from the directory breaks when the help desk runs on Mono. Mono implements neither DirectoryEntry.Guid nor the search result's PropertiesLoaded, so users cannot be matched or their attributes copied. The import needs to work the same under Mono as under .NET.

Right now, for each DirectoryEntry the import looks up the user with GetUser(de.Guid, userTemplateBase). It then walks searcherResults.PropertiesLoaded and maps each name through _translation.Method. Mono implements neither member, so the import fails on the first entry. Instead of the Guid I can use the entry's entryUUID, which is the RFC 4530 identifier. It is operational, so a plain load does not return it. I refresh the cache normally first, so the ordinary attributes stay loaded, and then refresh again asking for entryUUID by name. I parse its string value into a Guid for GetUser.

In place of PropertiesLoaded I iterate _directorySearcher.PropertiesToLoad, the names the search asked for. One edge case is a server that does not expose entryUUID. Then the value is null, and the Guid conversion probably throws inside the surrounding try. I need to look at how that catch reports the failure. If PropertiesToLoad is empty, the loop reads nothing. A test should check that the user is found by the entry's UUID and that every requested property reaches its translated method.